The New Solution dialog accepts OK even when the solution name or the folder is left empty. It closes as if all were fine, and the caller then tries to create a solution from blank input. The dialog should refuse OK until both a name and a folder have been entered. It should stay open and show a short message saying which field is missing, so the user can correct it in place. This should match how the frequency range dialog already rejects invalid input, and the behaviour should be covered by the UI tests.

Right now buttonOK in NewSolutionDialog has its DialogResult property set to OK in InitializeComponent. WinForms closes a modal dialog as soon as such a button is clicked, whatever is in textBoxName or textBoxFolder, and the dialog has no code that looks at the inputs before it returns. That is the whole cause. Nothing ever checks the fields, so blank values pass straight through to whoever opened the dialog.

The code offers two fixes. The frequency range dialog currently keeps DialogResult = OK on its button and resets this.DialogResult to None in the click handler when there is an error. I prefer the opposite: take DialogResult off the button, and have a buttonOK_Click handler set this.DialogResult = DialogResult.OK only when validation passes. The close then happens in exactly one place and only on success, and a handler that forgets to reset the result cannot close the dialog by accident. I want the range dialog to follow the same pattern so the two behave alike. Its handler becomes "set OK only when labelError is empty", and its button loses its DialogResult too.

For feedback I add a red labelError under the checkbox, at (16, 172), 368 wide and 20 high, above the buttons at y 200, and add it to Controls. The handler checks the name first, then the folder, and reports only the first problem. The messages are "Please enter the name of the solution." and "Please enter the folder of the solution." I compare Trim().Length to zero so a name or folder made only of spaces is refused as well. I do not check here whether the folder exists or whether the name is a valid file name. That belongs to the code that creates the solution, and it is probably worth a separate look. I also update the class summary to say that OK is refused while either field is empty.

The tests have to change, because they set dialog.DialogResult directly, which skips the handler completely. The new-solution answerer should press OK through buttonOK.PerformClick() with both fields empty. It should then register a second answerer, because the dialog stays open and the same dialog comes up for the next answer. That second answerer asserts that labelError reads the name message, fills in the name, folder and checkbox, and clicks OK again. That pins down both the refusal and the successful close through the real path.

The range dialog test should likewise drive the dialog through ShowDialog with answerers. It should click OK on each bad range, assert that the error label is not empty, then click OK on a free range and assert that ShowDialog returns OK with the expected range. Calling buttonOK_Click through reflection no longer tells us anything about whether the dialog closes.